A platform whose serial line is fixed by the driver has to add its own channel step and field, so every platform repeats that setup. The serial setup should offer the channel choice itself, and nothing should be sent while the channel is still blank.

Today `establishSerial` adds a step keyed by `ioSerial` and a read-only display of baud, data bits, stop bits and parity. It offers no way to choose a channel. The test platform therefore adds its own `SerialStep` and a `SerialChannel` string item after calling `establishSerial()`, and any real platform would have to do the same. I'll move both into `establishSerial`: it will open the step and add the "Channel" string item, empty by default. The doc comment will say that the host picks the channel in the step the platform's `isSerialStep` names. The ids go through `ap.mt`, whose meaning is unclear to me, so I still need to check that they line up with `isSerialStep` and with the channel id the test looks up.

With that in place, the test platform keeps only `establishSerial()` and drops its `SerialStep` constant. The test should pin down two things. First, after `configure()` but before any channel is applied, a send returns false. Second, the applied value (COM3) is the one the port actually sees, so the channel clearly comes from configuration. The receive path and `UnsetTransport` stay as they are.